The cycler verification check publishes a calibration status for each activated cycler as either Passed or Failed. Those words are misleading. A cycler whose verification date has simply run out has not failed anything; it is only unverified. A cycler with a future or missing date is not "passed"; its calibration is valid. The status enum is moving to ValidCalibration and Unverified, and this service has to publish those values to CyclerVerificationChangedEvent subscribers. When each status is published, and for which cycler, must stay exactly as it is today. The wording in its comments should also match.

Today the service publishes CyclerVerificationChangedArgs with Instrument.CalibrationStatus.Passed or Instrument.CalibrationStatus.Failed. If the global DisableUncalibratedCyclers setting is off, every cycler with a serial number gets Passed. If it is on, InvalidateCyclerVerificationIfExpired compares each cycler's NextVerification with this.dateTime.Now. A null date or a date later than Now publishes Passed. A date earlier than Now publishes Failed.

The cause is naming, not logic. Failed suggests a verification was run and did not succeed, but the code only ever looks at an expiry date. The CalibrationStatus values are being renamed to ValidCalibration and Unverified, so every place here that names Passed or Failed has to follow, or the build breaks. There are three such sites: the flag-off loop and the two branches of the expiry check. I am changing only the identifiers and leaving the conditions alone. I considered adding a mapping layer that keeps the old names internally, but that would just preserve the confusing vocabulary in one more place. I also add an alias, using Instrument = Ident.ObjectModel.Instrument, so that Instrument.CalibrationStatus keeps resolving to the object-model namespace. With other files probably bringing more names into scope, a plain Instrument qualifier could otherwise become ambiguous. I still need to confirm that with a build.

The edge cases stay as they are, and I want the comments to say so in the new terms. A null NextVerification still counts as valid. With a date of 10:00, a Now of 09:59 gives ValidCalibration and 10:01 gives Unverified. An exact match falls through both branches and publishes nothing. Now is read separately for each comparison, so the two checks can see slightly different times. I am not fixing any of that in this change. The class summary and the comment about the flag-off path also still say Passed and Failed, so I reword them to match.

Other code needs a look too. Every subscriber to CyclerVerificationChangedEvent that switches on the status, any UI that turns the value into text, and any persisted or serialized form of CalibrationStatus probably depend on the old names. Whether the numeric values of the enum stay the same also needs checking, in case stored data relies on them.

Tests should pin the mapping down. With the setting off, a cycler with an expired date still gets ValidCalibration. With it on, a null date gives ValidCalibration, a future date gives ValidCalibration, and a past date gives Unverified. A cycler with a blank serial number gets no event. Using a controllable this.dateTime keeps these deterministic, and the exact-match case should show that nothing is published.